The options pages keep the combo index chosen at load time in fields with opaque names (idx1 in the body/text options page, idx2 in the editor page). A reader can't tell what they hold. Give them a descriptive name so the "only save on change" logic reads clearly.

In this options class, Init maps the stored body font size to a selection in comboBoxFontBody and records that index in idx1. Done compares idx1 with the current SelectedIndex and rewrites the size only when they differ, so an unlisted stored size survives just opening the page. The logic is fine. The problem is the name: idx1 says nothing, and the doc comment has to carry all the meaning. The editor options page has the same pattern with idx2. The numeric suffixes only tell the two apart, yet each is a private field in its own class, so they don't need to be distinct.

I'll rename both to initialSizeIndex. That name states what the field holds and mirrors the comments, and it matches across the two pages. This is a pure rename with no behaviour change. The field is private, so only the declaration, the assignment in Init and the comparison in Done need updating. Existing behaviour is worth keeping under test: opening and closing the page without touching the combo must leave the stored size untouched.